The MappingBehaviors property of this metadata definition stops resolving its weak event subscription correctly. With the other types now in the solution, the short name of the weak event manager used there probably no longer points unambiguously at the core one. I want the collection's "Changed" subscriptions to be bound to the core manager again, so the definition builds and keeps reporting changes to its mapping behaviors.

Today the getter lazily builds an ObservableItemCollection<MappingBehavior> and weakly attaches MappingBehaviorsPropertyChanged to its "Changed" event. The setter detaches that handler from the old collection, stores the new value and, unless the value is null, attaches to the new one. All three calls use the bare name JCWeakEventManager with the generic EventArgs overload and a string event name. Other code, such as JDocFieldOptionModel, calls a JCWeakEventManager with a different shape, AddHandler(source, handler) for PropertyChanged. So another type of that name is probably reachable from this file, and the short name may now resolve to the wrong type or become ambiguous. Exactly which using or namespace brings it in still needs a look.

I would rather qualify the three calls as OBVATO.Core.JCWeakEventManager than rename or merge the other manager. That keeps this fix local and does not disturb callers elsewhere. A using alias would also work, but explicit qualification at the three call sites is the clearest. The behaviour stays the same: the lazy creation, the null handling in the setter and the separate notification when the collection is replaced all remain as they are. A test should pin down two things. Editing an item in MappingBehaviors still reaches MappingBehaviorsPropertyChanged. After the collection is replaced, changes to the old one no longer do.